The player entry control in the reusable GUI no longer builds against the current `PlayerType` enum, whose members are `None`, `Human`, `AI` and `Network`. The control still refers to older names. The file also uses `EventArgs` in a way that probably resolves ambiguously given the Belmebex namespaces it imports.

The control needs to compile again and keep its behaviour:
- An empty slot yields no player entry and hides the colour selection.
- Only an AI slot shows the personality chooser.

This matters because the game setup screens depend on it.

Today the control treats `PlayerType.Closed` as the empty slot. The `PlayerEntry` getter returns null for it, and the setter selects it when given null. The constructor selects it as the initial value of `comboBoxPlayerType`, and `ColorComboVisible` hides `comboBoxColor` and `textBoxDummy` for it. The personality visibility switch has four cases: `Terminal`, `AI`, `BackServer` and `Closed`. Only `AI` makes `comboBoxPersonalityAI` visible, and the other three hide it.

The enum now uses `None`, `Human`, `AI` and `Network`, so those references no longer resolve. The mapping is direct. `Closed` becomes `None` for the empty slot, `Terminal` becomes `Human` for a local player, and `BackServer` becomes `Network` for a remote human. I rename the references rather than adding the old names back to the enum as aliases. Aliases would leave two vocabularies for the same states, and the sibling files move to the new names in the same way. The dialog that aggregates these controls compares against `Computer` and `Client`, and the display helper uses `Remote`. Those comparisons need the same treatment, so the AI counting, the network-game detection and the visibility logic stay consistent.

For `EventArgs`, one of the imported Belmebex namespaces probably also defines a type with that name. A using alias to `System.EventArgs` pins the intended type without qualifying every handler signature. The `default` branch of the switch stays as a fallback.

A test should pin down the following:
- Assigning null to `PlayerEntry` selects `None`, and the getter then returns null.
- `None` hides the colour combo.
- `AI` shows the personality combo.
- `Human` and `Network` both hide the personality combo.